The firmware table in the installer window stays stale after a read, install or stage: the rows only show fresh versions and status when the window rebuilds them. Each row should update as soon as its installed version, packaged version or status changes, so users see progress while firmware is handled. While touching this area, the two query constants in DeviceConnection should follow the upper-case naming used for constants, with no change in behaviour.

DeviceConnection holds two private constant WMI queries, UsbDeviceQuery and NetworkAdapterQuery. The first, which looks for PnP entities whose DeviceID starts with USB, backs IsUSBDeviceConnected(vid, pid, seconds) and ReadSerialNumber. The second, which lists network adapters with a non-null MACAddress, backs ReadMACAddress. All three go through FindProperty. The main work is elsewhere: FirmwareDisplay is to implement INotifyPropertyChanged so the table follows each read, install and stage. Since I'm passing through the device code, I want its constants to match the upper-case style, probably the one used for constants in the rest of the project, so I'm renaming them to USB_DEVICE_QUERY and NETWORK_ADAPTER_QUERY.

This is a pure rename. The query text, the property names passed to FindProperty, and the vid/pid arguments all stay the same. The overload IsUSBDeviceConnected(wmiQuery, seconds) takes its query from the caller, so it doesn't use either constant. Both constants are private, so only this class refers to them and there are no outside callers to update. I'm not moving the queries into configuration or making them public, because nothing needs that, and it would widen a change that is meant to be cosmetic.

No new test is needed for this class, since behaviour doesn't change. The existing install tests should keep passing. The new checks on FirmwareDisplay pin down what matters in this work: an Install raises Status and InstalledVersion changes, and a Stage leaves the installed version at the old value until the device is reset. I'll make sure the renamed constants still compile in all three call sites.